Renaming a variable or visualisation does not reach generic visual elements. A frame's shown visualisation cannot be updated, and a member cannot be found by its path. Members also lack stable ids that could lead a renamed place back to them. Generic elements should take full part in rename refactoring.

Today the generic element exposes FrameInformation as a fresh object built from the _stContainedVisu string. That object is a copy, so a rename has nothing to write back to. The element has no InputConfiguration of its own: the code generation helper casts the element to IInputConfiguration and falls back to a private empty class. Its member type nodes carry only a path and a value. Node ids and parents are what code generation now needs to mark value positions. The IVisualElem interface now requires IVisualFrameInfo, InputConfiguration and GetVisualElemMember(string), so the generic element must provide all three.

For the frame I hand the element itself to FrameInformation. Then setting ContainedVisualizations writes ContainedVisu through, and an empty array clears it. For inputs I return a new empty configuration, which lets the helper just call elem.InputConfiguration. The string lookup delegates to the existing three-argument GetVisualElemMember with false and null, which I still need to check. Each ElementMemberTypeNode gets its index in the sorted path list as its id. That keeps ids unique within the element. Casting to short would overflow past its range, and IndexOf inside ConvertAll is quadratic, which is acceptable for small member counts. Tests should pin ids that follow the case-insensitive sort order, frame write-back, and lookup by path.